The connection settings control reports every connection failure under the same generic validation error code, and a failed repository list load under the repository-list code. An unreachable server therefore looks the same as a bad login, and support cannot tell failures apart by their code. The control should report its own error IDs: a general failure for the repository list, a login failure for rejected credentials and other errors, and a distinct "cannot connect to server" error for the one unreachable-server case.

In RepositoryInfoControl, a failed repository list load goes to ShowErrorMessage as ER.CannotGetRepositoryList, with ex.Message as the format argument. The validation path has four catch branches: LFSOException, Win32Exception split on ErrorCode == -2147467259, and a general Exception. All four build ER.ConnectionValidationError with ex.Message. The only difference is that the matched Win32 code and the LFSOException branch keep just the Message, while the rest keep ToString(). The branching by error code is already in place, but the reported ID never shows it.

I will give this control a small set of ERROR constants that point at ER IDs. ERR_FAIL maps to ER.DefaultError for the repository list. ERR_FAIL_LOGIN maps to ConnectionValidationError for LFSOException, for the other Win32 errors and for the general catch. ERR_CANNOT_CONNECT_TO_SERVER maps to ER.CannotConnectToServer for the matched code. The connection profile editor gets its own ERCodes class in the same way. I prefer named per-control aliases to scattering ER names, because each screen's mapping then sits in one place. For ERR_FAIL and ERR_CANNOT_CONNECT_TO_SERVER I pass no ex.Message. Those texts probably have no placeholder, but I still need to check their format strings. The comment on the Win32 branch changes to say that only that code counts as a failure to reach the server.

The errorDetails choice between Message and ToString() stays as it is. The selection and height logic after the repository list catch runs after a failure too, and this work does not touch it. A test should confirm that each branch yields the expected ErrorCode: DefaultError for the list failure, CannotConnectToServer for the matched Win32 code, and ConnectionValidationError for the rest.